The mode-select popup's hide logic is cluttered: it stores the name-window's hide duration in a variable that is never used. Meanwhile the actual 0.5-second slide-out sits under a confusingly numbered second name. Tidy this so the code reads clearly. Keep the hide behaviour and the returned duration exactly as they are.

Right now `OnHide` captures the return value of `GamePopupManager.Instance.HideNameWindow()` into `moveTime`, but nothing ever reads it. The tween, the delayed deactivation and the return value all use `moveTime2`, fixed at 0.5f, which matches the existing comment about the 0.5 second slide-out. The leftover `moveTime` suggests the name window's duration matters to the caller, which it doesn't, and the "2" suffix only exists to dodge that dead name.

I'll call `HideNameWindow()` for its side effect alone and rename `moveTime2` to `moveTime`, keeping 0.5f everywhere. I considered returning the larger of the two durations instead, but that would change what callers wait on, and the comment says 0.5 is intended. A test should confirm `OnHide` still returns 0.5, that `mainMenu` still tweens to y = -18 over that time, that the object is deactivated after that delay, and that `HideNameWindow` and `HideBackground` are both still invoked.